The discovery results use different words for the same idea depending on the object. A discovered interface is "New" or "Oldmanaged", a volume is "New" or "Known", and a node uses upper-case flags such as NEW_NODE and NODE_ALREADY_MANAGED. Code and screens that handle all three kinds have to translate between these terms. The statuses should share one vocabulary everywhere: an object is either not imported or imported. Which status each object gets, and when, must not change.

The interface data-access class sets InterfaceStatus to New in its constructor, next to ManagedInterfaceID = -1. When it loads a row, it maps a NULL ManagedInterfaceID to -1 and derives the status from that value alone: -1 gives New, anything else gives Oldmanaged. The logic is fine. The problem is the names. The volume and node classes are moving to the same not-imported/imported terms, so the interface enum has to follow or it will be the one exception. I will rename rather than add aliases. Aliases would keep two names for one state and bring back the ambiguity this work is meant to remove.

The -1 sentinel and the equality test stay exactly as they are. Only the enum members on each branch change: New becomes NotImported and Oldmanaged becomes Imported, and the constructor default changes to match. The comment above the derivation should use the new words. The SQL that inserts an interface is declared const but is built by concatenating DiscoveryInterfaceCompare.SqlDiscoveryInterfacesAddIgnored. That fragment is probably no longer a compile-time constant after the wider rework, so the local becomes a plain string. I still need to check how that member is now defined.

Other code also needs a look: every other reference to the old member names, anything that persists or serializes these statuses, and whether the numeric values of the enum stay stable. Tests should pin down three things: a newly constructed interface is NotImported; a row with NULL ManagedInterfaceID loads as NotImported with ID -1; and a row with a real ID loads as Imported. They should also confirm the insert command text still contains the ignored-interface lookup.